When a clinic search finds nothing and the rules cannot make sense of the words, the search panel just stays empty. The AI is already there to read plain language. A query like that should be handed to the AI. The panel should show that the AI is reading it, and then show the visits that match, or say why the reading failed. A reading that comes back after the user has typed on or closed search must not overwrite newer results. The shell's search entries must also keep building against the current result-entry shape. "Dashboard" in the places list should lead to today's page.

Search in the shell runs the store search and the rule-based SmartSearch reader together. SmartSearch.Read turns the query into a filter when it can, and SmartSearch.Find runs that filter. When Read returns nothing, Smart stays null, and a query in free wording gets no answer at all. The AI service can already be reached from the shell through AiService.Api, so I want a second step. It runs only when SmartSearch.WorthAskingAi says the rules missed, and it sends only the query words. Matching the visits still happens locally against the database, using the filter the AI returns.

The new step is an async void handler, AskAiIfWorthIt, that takes the SearchAnswer and the search turn it belongs to. It returns early unless AiService.Ready is true, an Api exists, a Database exists, and WorthAskingAi agrees. Otherwise it sets searchAi to a "Reading" state and redraws, so the user can see work is under way. Then it asks api.ReadSearchAsync for a filter, runs it through SmartSearch.Clean, and stores it in searchAiReadings keyed by the query text. Typing the same words again then reuses the reading instead of paying for a second call. An empty filter gives "Done" with no results rather than a search over everything. A non-empty one goes through App.Data into SmartSearch.Find. Find now takes a fourth flag: the local path passes false and the AI path passes true. That flag probably tells Find which source the filter came from. Its exact meaning lives in the shared code and still needs a look. The two call sites have to agree with whatever it does.

Ordering is the edge case I care most about. Keystrokes keep arriving while the AI is reading, so I capture the turn on entry. Before writing searchAi I compare it with searchTurn and drop the reading if the turn has moved on. Cancellation through the token in searchAiCancel returns quietly. AiProblem, NotLinkedException, DbException and InvalidOperationException become a "Failed" reading that carries the message. Catching NotLinkedException is why the Sync namespace comes in. I still need to check where searchAiCancel is cancelled and where searchTurn is bumped, because this method depends on both.

The result entries also need attention. SearchResults.Entry now takes an extra positional argument after the subtitle, which I pass as null for now. Its named parameters are Open, Tone and Extra instead of Run, Glyph and Action. Every hit kind, from patients and appointments through visits, prescriptions, notes and medicines, plus FoundVisit, needs the same rewrite. The patient entry already calls OpenPatient with ActionStart for its "Start visit" button, so I define both here. With Consult it goes to VisitPage, the same way the patient page's own Start visit works. Otherwise it goes to PatientPage.

The dashboard has become TodayPage, so the "Dashboard" place in Places points there. Other shell code is moving to TodayPage too. The SearchAnswer record's hand-written Deconstruct is going away in another part, and the positional construction here has to match whatever shape replaces it.

Tests should pin several things down. No AI call happens when WorthAskingAi says no, or when AI is not ready. A repeated query does not call the API twice. An empty filter ends as "Done" with no results. A failure shows "Failed" with the exception's message. A reading that finishes after searchTurn has advanced leaves searchAi untouched. "Start visit" on a patient hit opens VisitPage.